The map's wheel intro text field is being renamed in the game map class because it holds rectangles, not points. The test still uses the old points-based name, so it no longer builds. It should check the same wheel intro text positions under the new name.

The test currently asserts that pPoints_WheelIntroText[1][0].x is 0.5f and pPoints_WheelIntroText[1][1].x is 0.6f, each to 3 decimal places. The map class is being reworked, and its cash arrays are now sized by CASH_DENOMS. The wheel intro text member is probably being renamed to pRects_WheelIntroText, so every reference to the old name breaks. I could leave an alias under the old name to keep the test untouched, but that keeps the misleading "points" label alive. So I am updating the test to use the new name.

The expected values stay 0.5f and 0.6f with the same precision. The assertions on pSprite_InfoText_GO and pSamples_GoTrigger[4] stay as they are. I still need to confirm that the rect element type exposes x and that x means the same coordinate as before, whether that is a left edge or a centre. Otherwise the test would pass against a different quantity. I also need to search for other callers of the old name.